After the player clears the last floor listed in the infinite dungeon's reach rewards, the reward tab shows every floor's rewards as not received. This is wrong because all of them have been received. The tab should mark every listed floor as received once the player is past the last listed floor.

The tab finds the floor reward with a nonzero `current` and treats every floor before it as received, using `current >= 0 && i < current`. Once the player climbs beyond the last floor in `floorRewards`, probably none of the entries carries the marker. `FindIndex` then returns -1, so the guard makes every item show as not received, even though all of those rewards are behind the player.

I keep the index logic. A missing marker now means "past the end", so I set `current` to `rewards.Count` when `FindIndex` gives -1. The plain `i < current` check then marks every floor received, and the extra `>= 0` guard goes away. This assumes the server only omits the marker in that situation, which still needs a look. The test should clear floors 1 and 2 of the seed and check that both the 1F and 2F reward items show `m_Complete`.